The generated data contract classes, such as InteractionCreatedDataContract, name framework types as System.Collections.Generic..., System.Func, System.String and System.Convert. Those names are resolved relative to the enclosing PELMEDEX namespaces. If any project or consumer introduces a namespace or type called System under PELMEDEX, these files stop compiling or bind to the wrong thing. Every framework reference in the generated contracts should always resolve to the real .NET System namespace, whatever names exist nearby. The classes should behave exactly as they do now at runtime and on the wire.

InteractionCreatedDataContract currently names framework types with a bare System prefix in several places. The static _SubtypeFactories map is a System.Collections.Generic.Dictionary of System.Func factories. The protected constructor takes and casts to System.Collections.Generic.IDictionary<String, Object>, and ConvertFromJson takes a System.Collections.Generic.IDictionary<string, object>. CreateFromJson takes a System.String. RegisterSubtype takes the same Func type. ToString calls System.Convert.ToString. All of these compile today only because nothing named System sits between PELMEDEX.ICWS.Interactions and the global namespace.

C# looks up a qualified name starting from its leftmost identifier. It checks the innermost enclosing namespace first and then works outward. If anything named System appears inside PELMEDEX, PELMEDEX.ICWS or PELMEDEX.ICWS.Interactions, the compiler picks it over the framework's System and the lookup fails. That could be a sibling namespace or a nested type, added by us, by another generated area, or by a consumer extending these partial namespaces. This is a latent fragility in generated code. Because the same template emits every contract, the fix belongs in every generated file, not only this one. The other contracts follow the identical pattern: InteractionDtmfDigitsDataContract, InteractionAttributesUpdateDataContract, and AlertCatalogSubscriptionDataContract in PELMEDEX.ICWS.Alerts. AlertCatalogSubscriptionDataContract has its own uses in SetValue's type argument and the AlertSetCategories property type.

I'll prefix each of those references with global::, so lookup starts at the root namespace and cannot be captured. One alternative is a using alias at the top of each file, but an alias can still collide with other names and adds a file-level declaration to maintain. Another is relying on the existing using directives and writing the short names. That only moves the ambiguity: short names like Dictionary or Func could themselves be shadowed. Fully qualified global:: names are the standard idiom for generated code and make each reference self-contained.

I am deliberately keeping the scope to the explicit System.* qualifications. The unqualified String and Object type arguments in the constructor signatures stay as they are for now. So do the string keyword in string.Format, and the PELMEDEX.WebServices.Core.DictionaryExtensions and JsonConverters references in the alerts contract. The keyword forms cannot be shadowed. String and Object depend on a using directive, and the PELMEDEX prefix could in principle hit the same kind of capture. Those probably deserve a follow-up look, but they are separate from this change. The members' signatures refer to the same CLR types as before, so the emitted metadata and public API should not change, and neither should JSON parsing and serialization, subtype registration or the ToString text.

The edits are mechanical but spread widely. There are generic type arguments nested inside other generics, casts, local declarations such as the factory variable in ConvertFromJson, field initializers, property types, and lambda-adjacent SetValue and AddMember type arguments. Every occurrence in a file has to be caught, including both sides of the _SubtypeFactories declaration and initializer. A half-converted file would still fail under shadowing. The template that produces these files needs the same treatment, or the next regeneration will undo the work. That still needs a look alongside the remaining generated files.

For testing, the key check is a compile-time guard. Add a namespace or type named System inside PELMEDEX.ICWS, or inside PELMEDEX.ICWS.Interactions, to a test build and confirm the contracts still compile. Then keep behavioural checks that CreateFromJson with a registered subtype name dispatches to the factory, that an unknown or missing type name falls back to this class, and that ToString still prints "<not set>" when InteractionId was never assigned.